Several enums in the business layer have member names with accented characters, such as `TiposMensagem.Atenção` and `TiposMensagem.Dúvida`, or casing that does not match the rest of the code. These names are awkward to type, easy to break under the wrong file encoding, and make call sites inconsistent. The members should be spelled in plain ASCII with one consistent convention, and every caller should follow. Behaviour must not change: the same messages, message types, item classifications and validations should appear exactly as they do today.

In this file the change-handling loop shows a warning with `TiposMensagem.Atenção` when the user has to pick the change form again, or when no cheque was chosen as change. It also asks for confirmation with `TiposMensagem.Dúvida` before cancelling an operation that has more than one TEF payment. Further down, a fiscal-code helper returns `TipoItemVenda.Produto` for codes that start with "C", `Servico` for "S", and `Indefinido` for anything else. The logic is fine. The trouble is the identifiers. Accented enum members depend on the source encoding surviving every editor and tool, and they cannot be typed easily on every keyboard.

I plan a straight rename of the enum members to ASCII spellings, `Atencao` and `Duvida`, and to update every reference. I could add ASCII aliases beside the accented names, or mark the old names obsolete. I am not doing that, because it leaves two spellings in use and the inconsistency stays. A rename lets the compiler find every call site. The same clean-up probably touches other enums too. `TiposEntidadeItemVenda`, `TiposDescontoAcrescimo` and `TiposCampoPesquisa` move from upper-case to mixed case elsewhere, so all those callers must change together or the build fails.

One spot does not fit that direction. In the fiscal-code helper, the product member of `TipoItemVenda` becomes `PRODUTO`, while `Servico` and `Indefinido` keep their spelling. I need to check the `TipoItemVenda` definition to confirm the member really has that name. It is unclear why this enum ends up mixed this way. Also, `TiposEntidadeItemVenda.ABASTECIMENTO` stays upper-case in another file, so that enum's definition needs the same look.

For edge cases, the numeric values of the renamed members must not move. Any code that persists these enums, or turns them into text with `ToString` or `Enum.Parse`, would see a different name after the rename. That still needs a search, because stored or logged names could stop matching. The message strings stay exactly as they are, including the accented text. Only identifiers change.

Tests should cover the fiscal-code classification as its comment describes it. "C12" gives the product member, "S7" gives `Servico`, "c12" gives `Indefinido`, and a null code throws. For the change flow, tests should confirm that the re-selection warning and the empty-cheque warning still use the attention type, and that declining the multi-TEF cancellation prompt sets `msgEscolhaFormasTrocoNovamente` and loops again. A test that round-trips any stored enum values would catch a silent name dependency.